The server-address override for SOAP calls depends on every call site remembering to wrap its hard-coded booking endpoint in `Constants.AdresaServer`. Any new or overlooked call would bypass the configured server. The override should apply to every SOAP request automatically, exactly once.

Right now this helper builds its `EndpointAddress` from `Constants.AdresaServer(...)` applied to the literal booking URL. The same wrapping is repeated in several pages. The translation therefore lives wherever an endpoint string is written, and one forgotten wrap silently talks to the hard-coded host. The one place every SOAP request passes through is the `interfaceSoapClient(Binding, EndpointAddress)` constructor in `SdkApi.Core`. I'll have it rebuild the address from `AdresaServer(remoteAddress.Uri.AbsoluteUri)`, and pass plain literals at the call sites. The `SdkApi.Core` using here probably supports referring to that client directly.

The main edge case is double translation. If any call site keeps its wrap, `AdresaServer` runs twice. So I strip it from this helper and from every page that builds a booking endpoint. The client's other constructors probably don't go through this path, and they still need a look.

A test should construct the client with a raw URL and check that `Endpoint.Address` equals a single application of `AdresaServer`. It should also check that this holds whether or not an override is configured.